In the Fallen Spire survey handling, the local that records which story object is surveying the current object has a generic name, `foregroundObject`. That makes the later final-showdown spawn logic hard to follow. Give it a name that says what it holds. The change is a readability cleanup only, with no change to game behaviour.

Inside the block guarded by GameSecondsToSurvey > 0, a ForegroundObject local starts as null. The loop assigns it the storyRelatedObject whose survey step increments InternalBuildPoints, and then breaks. Much later, when Stage moves to FinalShowdown, that same local becomes exogalacticTransceiver, and Obj is used instead if it is still null. The comment there already says the fleets spawn from "the surveying object". The generic name hides that meaning across a long method, so I'm renaming the local to surveyor. That matches the comment and the "surveyor of CanBeSurveyedByType" wording near the top of the block.

The local has three places to update: its declaration, the assignment in the loop, and the read at the showdown. All three are in this method. Nothing outside the method refers to it, so nothing else needs updating. I could rename exogalacticTransceiver as well, but that name describes what the object acts as during the showdown, so I'm keeping it. Behaviour stays identical, including the null fallback to Obj. A test only needs to confirm that the code compiles and that final-showdown fleets still spawn from the surveyor when there is one, and from the marker when there isn't.